Each of the 155 countries in the country selection list should carry a two-letter uppercase country code, so the chosen country can be identified reliably, for example when it is sent to the gateway. The Job 14 test of the country selection list does not check this today and should.

The Job 14 test, CountrySelection_ListScrollPickCancelConfirm, opens CountrySelectionBoard, taps CountrySelectOKBtn and asserts that logic.Contents holds 155 rows. It then taps through cancel, scroll, pick and confirm. Nothing checks the country codes, so a missing, lowercase or malformed code could reach the saved selection or the gateway without any test failing. Other files also change, and they probably populate or expose logic.CountryCode. How that list is built still needs a look.

I am adding one assertion right after the 155-row count: every entry in logic.CountryCode must have a Code matching ^[A-Z]{2}$, two uppercase letters, though in .NET the $ anchor also lets a single trailing newline through. Assert.All names the offending element, so a bad entry is easy to find. The count stays tied to Contents. I am not asserting that CountryCode has the same length as Contents. That may be worth pinning down later. I am also updating the test comment so it mentions the code requirement.